Today the code spreads one meaning over several near-duplicate names. FileTypes has variants such as HardwareCameraCal, SQLiteFolder and Database_Local, and ConditionCodes has Cancel, UserEnteredCancel and UserCancelled for a cancelled operation. Callers should use one agreed name per meaning so the same file or cancellation is always recognised.

In the toolbox code, the calibration re-push after a local rewrite builds a FileTransferGuiRequester whose request type is FileTypes.HardwareCameraCal. The logout path, on cancel, sends ConditionCodes.Cancel to OnToolDetectorSessionFinalized. Other modules report a cancel with UserEnteredCancel or UserCancelled. A check such as "result == Cancel" in drawer training therefore only matches one of the spellings. So I am moving everyone to shared names: CameraCalibrationData for the calibration file and ProcessCancelled for any cancel. This file needs just those two sites. Drawer training, foam training, the locker hub, the locators and the pushers get the same renames.

I am not adding aliases that map old names to new ones. Aliases would keep the ambiguity in place and let new code keep using the old spellings. The harder part is any code that compares condition codes. Every comparison has to move in the same pass, or a ProcessCancelled raised here will fall through a check that still tests the old name. A test should pin down two things: cancelling logout makes the final callback receive ProcessCancelled, and the calibration request carries CameraCalibrationData. Whether the locator resolves the same path for the new type still needs a look.